Model and view ids across the client are still hard-coded integers such as 33, 10 or 9. They are hard to read and easy to get wrong. Every place that names a model id should refer to the EnumModel.Id entry, and the numbers should not appear anywhere, comments included.

Most models, controllers and panels return bare literals from Id or ModelId. Examples are 33 for the guide, 9 for the team and 41 for the charts. Each of these is being switched to the matching EnumModel.Id member. In DemoSceneController, OtherModelId already builds its array from enum members: scene, guide, hero, team, battle, instance, mainview and login. But six of its entries carry trailing comments with the raw numbers (4, 33, 10, 9, 8, 17). Those comments copy the enum values by hand and will go stale if the enum is ever renumbered. So in this file I only touch those comments. The code stays the same, and each comment now names the enum member instead of a number.

The risk in the wider sweep is a wrong mapping. Each replaced literal has to equal the enum value it becomes, for example that team is 9, hero is 10 and instance is 17, as these old comments suggest. Some pairs also need a close look. PlayerInfoPanel and PlayerComparePanel used 26, which becomes castle, and the rocker view and the joystick controller used 6, which becomes joys. I still need to check EnumModel to confirm these. A test should check that every model's Id and every view's ModelId resolves to the same integer as before, so that model injection and lookups behave the same.